The server settings tab does not clear its own pending-changes state after it loads settings; it clears the system settings tab's state instead. As a result, the console can still treat the server tab as edited and the system tab as clean. The calls that read and write the encrypted settings should also point clearly at the LanviTra crypt helper, so the console builds and behaves the same wherever it is compiled.

The server settings load routine reads ServerSettings.config through FileCryptUtil.GetDecryptedSettings into a hashtable. Once it finishes, it sets mbSysSetTabChanged to False. That flag belongs to the system settings tab. The flag this tab keeps for its own edits is mbServerSetTabChanged, which the save path's comments also name. So after a reload, the server tab's pending flag is left as it was, and the system tab's genuine pending edit can be silently dropped. The logic settings load has the same slip, so I'll fix it too by resetting mbLogicSetTabChanged. The fix is to reset the flag each tab owns, not to clear both flags.

The unqualified FileCryptUtil name is probably ambiguous or fragile given the project's imports, such as CTCCrypt and others. So I'll write LanviTra.FileCryptUtil at every call site: GetDecryptedSettings, SetEncryptedSetting, and the MsgPeer and key-export calls in the other files. I'll also drop the unused System.Web.UI.WebControls import. The save path keeps its current behaviour: on a failed SetEncryptedSetting it shows the error and leaves mbServerSetTabChanged set. A test should load server settings and check that mbServerSetTabChanged is False while a pending system-tab change survives, and that a failed save still keeps the edit pending.